The container search list adapter still refers to the old column-setting names, AllColumns and AdditionalColumn3. The MdmContainerListColumns values are now FourthColumn and FifthColumn, so the adapter no longer matches them. It needs to use the current names while keeping today's behaviour. By default both optional columns are shown. Only the third item field shows when just the fourth column is configured. Neither shows for any other setting.

The adapter holds a MdmContainerListColumns field that defaults to AllColumns. When it binds a row, it passes two visibility states into SetContainerSearchItem. The first is Visible when the setting is AdditionalColumn3 or AllColumns. The second is Visible only for AllColumns. Every other value hides both. The enum's members are moving to FourthColumn and FifthColumn, which names each member by the last column it adds. The adapter has to follow or it stops compiling. The mapping is one-to-one: AllColumns becomes FifthColumn and AdditionalColumn3 becomes FourthColumn. I'll swap the names in the field default, in the three Equals checks, and in the summary comment that documents the field. Nothing about the logic changes. The default still shows both optional fields, and the "any other value hides both" branch stays the same.

I'm keeping the condition shape as it is rather than switching to an ordinal comparison such as columns >= FourthColumn. The ordering of the enum isn't something I want to depend on, and a rename shouldn't quietly change how the setting is interpreted. Any other code that reads or persists this setting also has to move to the new names, especially if it is stored or parsed by name, so I still need to look for those. A test should check, for each enum value, the two ViewStates handed to the row holder: Visible/Visible for FifthColumn, Visible/Gone for FourthColumn, and Gone/Gone otherwise.